The timeline dot generator uses opaque variable names like num and num2 for the timestamp label math and the dot cleanup loop. That makes it hard to follow. Rename them so the intent reads clearly, with no change in behavior.

In the dot generation loop, a dot that falls on a labelled position gets its image hidden. The code then computes an index as i minus blankNumberOfDots and a float that stays 0 when that index is zero and is index plus one otherwise. That float goes to ShowTimestamp. The names num and num2 hide that these are a second offset and the displayed timestamp. DestroyDots walks the child TimelineDot components backwards with a counter also called num, though it is just a loop index. I'll rename these to second, timestamp and i. The same kind of cleanup is happening in ScentTimeline and ScentPlaybackManager, so the naming should stay consistent with those.

This is purely a rename. The conditions, the zero special case and the +1 offset all stay exactly as they are. I won't touch the arithmetic even though the zero case looks odd, because changing what labels show is out of scope. No new test is needed. The labels for a short clip should still show the same values.